The delegate types that message classes take for their success and error callbacks have unclear names: `A.ap.aq` for the callback and `A.ap.ar` for the error-dialog callback. The guild message built on `A.ag` has the same problem with `A.ag.ca`. Every message constructor signature reads badly as a result, and callers have to look up the base class to know what they are passing. I want these delegate types to have descriptive names that callers can use directly, such as `Callback` and `ErrorCallback`. Message behaviour and call semantics must stay exactly the same.

Today the abstract message base `ap` declares two delegates. `aq(ap message)` returns bool and is the normal completion callback. `ar(ap message, StatusCode statusCode)` also returns bool and is the one passed as `callbackErrorDialog`. Every message in this file names these types in its constructor: `MessageTeacherDiscipleSpreadResult`, `MessageUseCoach`, `MessageUseExpTicket`, the `MessageUseItem*` family, the rematch messages and the withdraw messages. Each then forwards the values to the base constructor together with an `A.ao` value. Nothing about that forwarding is wrong. The only problem is that `aq` and `ar` say nothing about their purpose, so a reader of `MessageUseItemFootballerGiveSkill(A.ap.aq in_callback, ..., A.ap.ar callbackErrorDialog = null)` has to go and look them up.

The fix is a rename only. `aq` becomes `Callback` and `ar` becomes `ErrorCallback`, with the signatures unchanged. The base class already has a `new delegate bool CallbackDelegate(ap message)` with the same shape as `aq`, so folding `aq` into it is an obvious alternative. I am not doing that. C# delegate types are nominal, so merging them could change which base constructor overload gets picked and what type the base stores, and I would need to check every path that reads the stored callback. A straight rename keeps the type identity and the stored values as they are and touches only names. The same reasoning applies to `ag.ca`, which becomes `ag.Callback` in `MessageGetGuild`. That is a different base with its own delegate, and I leave it separate.

Callers that pass a method group or a lambda convert implicitly and need no edits. Code that builds the delegate explicitly does need edits, for example `new A.ap.aq(callback)` in the UnionCup code that sends `MessageGetGuildCupInfo`. Any field, local or parameter typed as `aq`, `ar` or `ca` also has to change. `MessageSaveEntryLeague` uses the unqualified `aq`, probably because it derives from `ap` and resolves the nested name that way, so it becomes the unqualified `Callback`. I will search the whole project for `.aq`, `.ar`, `ag.ca` and bare uses inside derived classes. A missed reference fails at compile time rather than silently, which helps.

A name clash is the one edge case to check. Adding a nested type called `Callback` to `ap` could collide with a member of the same name in `MessageBase` or in a derived message class, or shadow one. That still needs a look before I settle on the names. The optional `callbackErrorDialog = null` parameters keep their null default. The positional and named arguments to the base constructors, such as `version_list: version_list` and the `null, null, false, default(System.Nullable<int>)` tails, stay as they are.

Comments on the changed constructors stay as they are, including the one saying the give-skill request is always built in the constructor and the one saying `version_list` may stay null. Only the parameter types change, so those comments remain accurate.

To test this, the project must compile after the rename, and that is the main check. Beyond that, I want to construct at least one message with a lambda, one with an explicit `new A.ap.Callback(...)`, and one of the skill messages with an `ErrorCallback`, then make sure each delegate is still invoked on completion or error as before. I also want to confirm that leaving the error callback out still passes null to the base.